Quick-adding an employee writes several rows in turn: the user, then the further records, ending with the employee row. If a later insert fails, the earlier rows stay behind. A retry then runs into half-made data. The whole quick-add should either fully succeed or leave nothing behind, so that a retry starts clean.

Right now QuickAddEmployeeFormViewModel awaits four inserts one after another. It starts with _userRepo.InsertUserAsync and ends with _employeeRepo.InsertAsync, and nothing is wrapped around them. The existing comment even says that nothing removes the earlier rows if a later one throws. A failure partway through leaves a user that may block a retry, for example on the same name. I'll open a transaction from IDataAccess before the first insert and commit it after the employee insert. The `await using` disposal rolls back on any exception. I resolve IDataAccess through App.Services, because this view model does not receive it by injection. The employee form, ManageUsersViewModel and AuthenticationService get the same pattern.

I dispose explicitly right after committing. That way the reads that build the slip, the EmployeeWithUserDto, run outside the unit instead of joining a finished transaction. I still need to check that a second dispose from the `await using` is harmless. I also need to check that the repositories really pick up the ambient transaction. A test should make the employee insert throw, then assert that no user row is left, and that a retry with the same data succeeds.